The shared targeting checks decide whether a collider is a valid target and whether it lies within an allowed angle, but their rules are fixed for every caller. Other AI types probably need different rules, so these checks should be configurable per caller while enemy targeting behaves exactly as it does today.

Today EnemyAIBase calls TargetFunctions.isValidTarget(gameObject, collider) and TargetFunctions.isValidAngle(gameObject, angleFor) with no options, so whatever those helpers decide inside is the only behaviour any caller can get. I plan to have the helpers take the deciding values as arguments: a boolean for the target check and a maximum angle for the angle check. This beats adding a near-copy of each helper for every AI type. I also prefer explicit arguments over defaults, so each caller states what it expects. That means every other caller of these helpers must be updated too, and I still need to find them.

For the enemy I pass false and 180.0f. I still need to confirm these reproduce the current logic, including whether isValidAngle treats 180 as a half-angle, which would allow every direction. The angle must be the same in the acquire check and the keep-target check. Otherwise a target found at one angle could be dropped by resetOutRange on the next tick. The distance check, _aiRange plus the 1.0 margin, does not change. Tests should pin down that enemies still acquire, keep and drop targets at the same angles and distances as before.